The main window no longer compiles against the current DalleTro element library. Some enum member names it uses have been renamed, and the name `RefreshEventArgs` now resolves to more than one type. The centre vertical alignment, the default millimetre unit and the layout window refresh need to build and behave as they did before.

The main form calls `SetVerticalAlignment(VerticalAlignmentTypes.Center)` on the active `LayoutDesignWindow`. It sets `Properties.Settings.Default.UnitOfLength` to `MeasureTypes.Millimeter`. When it refreshes the child forms, it passes `new RefreshEventArgs()` to `PBXRefresh`. The library now names these members `VerticalAlignmentTypes.Middle` and `MeasureTypes.Mm`. It probably also brings in a second `RefreshEventArgs` through another namespace, so the plain name is ambiguous. The fix here is to use the new member names and to fully qualify the type as `DalleTro.Elements.RefreshEventArgs`.

The property dialog resolves a similar clash with a using alias for `LayoutSettings`. For a single call site, a fully qualified name is clearer. A file-wide alias would quietly change what the name means everywhere else in the file. Other files use renamed values too: `FillingTypes` and `CurrencySymbolPositionTypes.NoSymbol` in the price dialog are examples. The remaining callers still need a look.

For tests, I would pin three things:
- The vertical-centre command produces middle alignment.
- A fresh start or reset gives millimetres as the unit.
- Refreshing open layout windows still triggers `PBXRefresh` without error.